The grass show/hide animation still calls the tween entry points under their old class name. The rest of the game now uses the library's current name, so this file should too. It needs to compile and scale the grass in and out exactly as it does today.

GrassShowHide scales the grass in two places with NelliTween.TweenLocalScale. The show path goes from startScale to Vector3.one. The hide path goes from the current localScale down to Vector3.one * 0.36f, while the position moves by _occurrenceDepth in polar space. The tween library's static entry class is now MiratraTween, in the DorvoRa namespace, and it offers the same TweenLocalScale(Transform, TweenSettings<Vector3>) extension. SunMoonShowHide, AwardButton, CatchingSpikes and Decorator are switching to it in the same pass, so the old name will probably stop resolving.

I'm only renaming the two call sites and leaving the TweenSettings initialisers untouched, so timing and easing should stay the same. I considered adding an alias or shim that keeps NelliTween alive. I'm not doing that because it would keep two names for one API. I still need to check that the file's using directives already reach the DorvoRa namespace. A quick check is to play the grass show and hide and confirm it ends at full scale and at 0.36 scale.